The video timeline mixer still refers to its clip behaviour, the clip's video id field, the Lua bridge config lookup and the current-language query by opaque names that say nothing about what they are. The neighbouring mixers for camera effects and fresnel now use readable names, and tests drive timelines through the bridge's instance. The video mixer should work against the same readable names, so that video clips are still recognised, their ids resolve to a per-language video path, and the code can be read and tested alongside the other timeline tracks. Behaviour should not change.

Today the mixer walks its inputs and keeps only those whose playable type equals one opaque behaviour type. It casts each one to a ScriptPlayable of that type and reads the video id from an equally opaque field. StartPlayback takes a fresh m_iMovePlaybackToken so that callbacks from a start that has been replaced or stopped are ignored. It then calls TryGetVideoPath. That method asks the Lua bridge for an entry in "m_kCFG_VideoConfig" through a null-conditional delegate, prefers the "_kVideo" entry for the current language, and falls back to the generic one. A failed lookup logs an error and goes through _onMovieStartEnded(token), the same path as the end of the movie, so a paused director is not left paused.

The behaviour type, its id field, the bridge's singleton accessor and config delegate, and the language getter all have names whose meaning is unclear. The camera effect strength mixer and the fresnel mixer are moving to TL_BehaviourEffect and TL_BehaviourFresnel, with m_-prefixed fields. The test code talks to LA_LuaBridge.Instance. So the video mixer should use TL_BehaviourVideoClip with m_iVideoId, LA_LuaBridge.Instance.GetConfigEntry and LanguageMain.GetCurLanguage. I'm doing a straight rename rather than adding aliases or wrappers next to the old names. Two names for one thing would leave the mixer half readable, and the type check compares typeof values exactly, so an alias type would not even match.

That exact comparison is the main thing to get right. The type check appears in two places, when scanning for the behaviour and when choosing the first weighted input in the mixer, and BeginClip's cast names the type as well. The m_behMixerFirst field and the StartPlayback parameter also carry the type. If any of these still names the old type while the clip asset creates a ScriptPlayable of the new one, that input is silently skipped, or the cast fails, and no video plays. All of them have to change together. The clip asset that creates the playable, and whatever defines the behaviour's m_iVideoId, probably need the same rename, and I still need to check them. The same goes for LA_LuaBridge exposing Instance and GetConfigEntry, and LanguageMain exposing GetCurLanguage.

The rest of the logic stays as it is. Null behaviours are still skipped. The token is still taken before the lookup. If GetConfigEntry is unset, the null-conditional yields null and TryGetVideoPath returns false, so the error is logged with the id and the end-of-movie path runs. The language fallback and the disposal of cfg even when reading throws are unchanged, and so is the error message text apart from the interpolated field.

A test should put a video clip on a timeline, play it with a PlayableDirector through the engine loop, and check that the mixer recognises the input. It should also pin down that a video id which does not resolve, for example with GetConfigEntry left null, logs the error and does not leave the director paused. The test's Dispose should reset any bridge delegate it sets, as the existing timeline tests already do for DoLuaLCEventFunc.